The tooltip form and the autocomplete list each build their own copy of the same popup window setup: WS_POPUP, plus never activate, tool window and topmost. If the two copies drift apart, the popups behave differently, for example one steals focus. Both should share a single definition.

Today ToolTipForm's CreateParams getter takes base.CreateParams and does three things. It replaces Style with WS_POPUP (0x80000000). It ORs 0x08000088 into ExStyle, which is WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TOPMOST. Then it returns the result. The autocomplete list's CreateParams override has the same body copied word for word, comments included. I want the style logic to live in one place. I'll pull it into an internal static helper on ToolTipForm that takes a CreateParams and returns it changed. Both getters then just pass base.CreateParams through it.

A shared base class is the other option. I'm not taking it, because the autocomplete form probably has its own hierarchy, and a static helper leaves inheritance alone. Style is still overwritten, not ORed, so both windows keep exactly the flags they had. A test should check that both forms still produce the same Style and ExStyle values as before.